Several private names in the main form's code are misspelled: TempororyRevData, Rtrycount, SendWhiteOkFlag, PortSerchtimer with its tick handler, AutoSerch, ContralImage, and the TrqPangeU/TrqPangeL parameters of the bar drawing code. SendWhiteOkFlag is the worst, because the flag is a send-wait gate and "White" hides that. The misspellings make the serial send/receive and port-search logic harder to read and to search. Every occurrence should use the intended spelling, across code, designer wiring, comments and tests. Behaviour must stay exactly the same.

All of these names already work, so this is a readability fix with no behaviour change. SendWhiteOkFlag is what Sendtimer_Tick checks before sending anything. It is set when a frame goes out and cleared when SendLookTimeCount reaches 200, when Port_Search opens a port, and in the receive handler's cases 1 and 2. It is a wait flag, so SendWaitOkFlag says what it does. TempororyRevData holds the last accepted frame per device slot. It is shifted along with the EEPROM counters when a slot is removed, and the receive handler later compares against it at Substring(26, 2). Rtrycount is reset in Sendtimer_Tick when the second queue is served. PortSerchtimer, PortSerchtimer_Tick and AutoSerch make up the 500 ms port-search loop. ContralImage is called from Load, and TrqPangeU/TrqPangeL are the limit parameters of BarMode1 and the two-zone bar.

I could just add comments, or leave the fields alone and introduce aliases. Either way two spellings would live side by side and searches would still miss half the uses. A straight rename of private members is cheap. Nothing outside the form can depend on them, apart from string-based access, which I deal with below.

The rename reaches beyond this file because the form is split into partial classes. The receive handler file uses SendWhiteOkFlag and TempororyRevData in several cases, including the frame comparisons behind the resend logic. The designer file declares the PortSerchtimer field, and it wires Tick to PortSerchtimer_Tick by method name, so the field, the handler and that subscription all have to move together or the build breaks. The designer's section comment for the timer should follow too. ContralImage is defined in another partial file that I still need to rename. A comment in BarMode1 names ContralImage when it explains the marker offset, so that text changes as well. The TrqPange parameters are local to their methods, including their doc comments, and I rename them the same way there.

The real risk is references the compiler cannot check. A test fetches the timer through Harness.Get by the string "PortSerchtimer". After the rename that lookup would fail at run time, or the test would quietly check nothing. That string has to become "PortSearchtimer". I also need to search the whole solution for each old spelling in other strings, in reflection calls and in any .resx entries keyed by component name. The designer may have serialized properties under the old timer name, and that still needs a look.

Comments that mention the old names must change with the code, or they will point at identifiers that no longer exist. Examples are the Port_Search note that AutoSerch tries the next port after the interval, and the BarMode1 note that points to ContralImage. The logic itself stays as it is: the 500 ms interval, the 200-tick wait release, the Polling adjustments and the 202-tick decay. I must not touch any of it while passing through.

For verification, a clean build covers the compiler-checked parts, including the designer event wiring. The existing test runs a second instance of the form and asserts that PortSearchtimer is not enabled once Load stops before the host search. With the updated string it still proves the timer is found by name, and that the check has not turned into a no-op. A final search for every old spelling should come back empty.